Across the game scripts, local variables and parameters have cryptic names like bb, pla, cu, A, pp and shakepwr. In Enemy_Shooting the spawned projectile is just "bb", which makes the firing logic harder to read and maintain. Give it a name that says what it holds, with behaviour unchanged.

In Enemy_Shooting, once Time.time passes nextFire, the code sets nextFire to Time.time plus fireRate. It then instantiates the bullets prefab at bullet_shot's position and rotation and casts the result to GameObject. It activates that copy, because the prefab may be stored inactive, and sets its Rigidbody to non-kinematic so Bullet_Move's velocity takes effect. The local holding that copy is called "bb", which tells a reader nothing. I'm renaming it to "bullet". The name sits next to the field "bullets" (the prefab), but the singular local versus the plural prefab field reads clearly enough.

This is a pure rename inside one block. The local is not used anywhere else, so its three uses (declaration, SetActive, GetComponent) are all that change. The prefab field, fire timing and physics setup stay exactly as they are. The same cleanup goes into the other scripts: trigger parameters become "other" and CameraShaking gets clearer names. No test needs new assertions. A compile plus a quick play check that enemies still fire moving bullets is enough.